Terrain parameter values such as eulerX/Y/Z, scale, and cullingEulerX/Y/Z are read incorrectly on machines whose system locale uses a comma as the decimal separator. A value like "0.5" comes out wrong or fails to parse, so rotations, scale and culling angles are broken for those users. These stored values should parse the same way on every machine, whatever the OS regional settings are.

The parameter loop switches on param.name. For the rotation, scale and culling-rotation keys it calls float.TryParse(param.param, out ...) with no format provider, so parsing uses the current thread culture. With a German or French locale the "." in a value like "1.5" is not read as a decimal point. TryParse then either returns false and leaves the target at its default, or reads the dot as a group separator and produces a much larger number. The return value is ignored, so nothing signals the failure. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on every one of these calls. I could set the thread culture globally instead, but that affects the whole application and is fragile. Fixing the parse sites keeps the change local.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That fits how these values are probably written. The path case already trims and needs no change. Anything that writes these parameters should probably also format them with the invariant culture; that still needs a look. A test should switch CurrentCulture to something like de-DE and check that "1.5" and "-90.25" parse to the expected floats for each key, including the cullingEuler components.